Tests that derive from the shared test session base class cannot refer to the mod's direction type `Dir` (for example `Dir.Up`), because a protected member of the base with the same name hides it. New d-pad diamond tests need to name the direction plainly, and existing tests should keep working.

The `Session` base class keeps the temp directory it creates in `Start` in a protected string field called `Dir`. It uses it to point `Paths.ConfigPath` there and to write the optional cfg file. In any subclass, the simple name `Dir` binds to that inherited field before the type of the same name. So `Dir.Up` is read as a member lookup on a string and does not compile. The diamond tests call `Ctl.Info(P, Dir.Up)` and `Shown(Dir.Left)`, so they hit this.

I could fully qualify the type in every test or add a using alias. But the field name is generic and says nothing useful, while the direction type is part of the mod's public surface. Renaming the field to something that says what it holds, the config directory, is the cleaner fix. `Start` has to use the new name everywhere it sets up the config. `LoadTests` reads the cfg file through it in two places and must follow. Once renamed, the new tests compiling and resolving `Dir.*` to directions is the real check. `LoadTests` still finding its cfg file confirms nothing else moved.